The panel that remembers a user's choices does not round-trip check boxes, radio buttons, track bars and numeric up-downs. These values should be saved as strings and come back intact when the panel restores them, on every runtime the app and its tests run on.

When the panel saves its controls, it hands SetValue the raw Checked bool or the int or decimal Value, while still asking for RegistryValueKind.String. Whether that works depends on the registry backend turning a non-string object into text by itself. Some runtimes probably do this, but others may reject the value or store something the restore path cannot parse, for example under Xvfb, where the window tests run. The fix is to call ToString() on each value before writing it. That makes what reaches the registry explicit, and it matches RegistryHelper.WriteKey, which also converts to a string before writing REG_SZ. I could switch these controls to DWord instead, but the restore side probably expects strings, so I keep String.

One edge case is the decimal ToString, which follows the current culture. The restore parsing probably uses the same culture, but I should check that. A test should set a CheckBox and a NumericUpDown, remember them, change them, restore them, and assert that the original values come back.